The routine that reports an RSA key's size in bits parses the DER of an RSAPublicKey sequence by hand, with its own length-decoding helper, even though the file already has a TLV parser. I want that parsing done by the existing TLV handling, so one DER reader serves the whole file, while the reported bit size stays the same for well-formed keys.

Today the code skips leading zero bytes. If the next byte is 0x30 and at least one more byte follows, it steps over the sequence header using ReadDerLength, a private helper that handles short-form and long-form lengths. It then expects an INTEGER tag 0x02, clamps the end to the buffer, skips the modulus's leading zeros and returns eight times the remaining byte count. If the first element is not an INTEGER, it falls back to counting the bytes from that element to the end of the buffer. The rest of the file already uses TLVNode, for example in GetHashMethod, so this helper duplicates parsing that exists elsewhere.

I'll copy the bytes from the sequence start into a new array and hand them to TLVNode.Create. The modulus becomes the first child's Value. I then rerun the leading-zero skip from zero, so the existing final return still yields the bit count, and ReadDerLength can go. This now takes the first child whatever its tag, which is right for an RSAPublicKey. I still need to check how TLVNode behaves on truncated input or an empty sequence, since indexing the first child could throw where the old code quietly returned a number. Tests should cover a 2048-bit modulus with a 0x00 sign byte reporting 2048, long-form lengths, zero padding before the sequence, and a bare modulus with no sequence, which should still be counted directly.